The SourceObjectBlur trail class carries a doc comment that points to an internal request label and an id-range note. That text means nothing to a future reader. The loop that repeats the newest point also uses a one-letter variable. Both should read plainly so maintainers can follow the trail code without outside context.

The summary on SourceObjectBlur calls it a model-object trail. It says the trail has two sampled primitive points, 600 history capacity, 599 rendered points and a 30-frame life. Then it says the class was redirected from "req060" Give/Restore Power for NPCs whose ids sit outside "source-120". Those labels don't explain anything to someone reading the class. I'll keep the factual specs and state its purpose directly: it's used for Give/Restore Power on NPCs. No other files change as part of this work, so comments elsewhere that use the same labels stay as they are.

In the shrink step, the code saves the current `_head` into a local `z`, moves the head back one slot modulo Capacity, and copies `_first` and `_second` from the saved slot into the new head. That saved slot holds the newest point, so I'll rename `z` to `newest`. The existing inline comment already describes the newest point being repeated, and the new name matches it. This is a rename only and the behaviour stays the same. A test should confirm that after the step, the new head holds the same first and second points as the old head.